The grid-editing handlers in this production page take parameters named str, str1 and str2, and the names mean different things in different methods. In the item-lookup and blur handlers str1 is the grid cell name and str2 the typed value, but in the stock check str1 is the item number and str2 the warehouse number. Anyone reading or calling these methods has to reread each body to know what goes where, and it is easy to swap arguments. The parameters should carry names that say what they hold, with no change in behaviour.

Five private methods on this page carry the placeholder names. Judge_in_Num(str1, str2) compares str1 against "Name"+i+"Row0" to find the row and binds str2 to @itemNo. OnDbclick(str) stores str in ViewState under "NameRow" and matches it against the Row0 and Row2 cell names to pick a dialog. IsOnChang(str1, str2) matches str1 against the Row0 and Row2 cell names, binds str2 to @itemNo or @storeNo, and reads Request.Form[str1] to store the posted value. btnCutrow(str) matches str against the Row0, Row2 and Row4 cell names of each row to pick the row to delete. Judge_in_Storage(str1, str2) binds str1 to @itemNo and str2 to @storeNo.

The trouble is that str1 is a cell name in two of these and an item number in the third. That mismatch is exactly the kind of thing that leads a caller to pass a cell name where a code is expected, and the compiler cannot help because all of them are strings. A reader also has to infer from the "Name"+i+"Row" comparisons that the argument is a cell identifier rather than data.

I will rename by role. Wherever the argument is compared to "Name"+i+"RowN", it becomes cellName: the first parameter of Judge_in_Num and IsOnChang, and the only parameter of OnDbclick and btnCutrow. The second parameter of Judge_in_Num is bound straight to @itemNo, so it becomes itemNo. In IsOnChang the second parameter feeds either @itemNo or @storeNo depending on which column the cell is in, so a column-specific name would be wrong; cellValue fits both branches. Judge_in_Storage gets itemNo and storeNo, matching the SQL parameter names it already binds. I considered pulling the repeated cell-name matching into a helper or splitting IsOnChang by column, since the code clearly invites it, but that changes structure and raises the risk in a file with no obvious tests; this task is about naming only.

Inside the bodies every use has to follow: the comparisons, the null-to-empty-string fallbacks in the SqlParameter constructors, the ViewState.Add call, and the two Request.Form lookups in IsOnChang that use the cell name as the form key. The English comment in Judge_in_Num refers to "the row whose item cell is str1", so it must say cellName or it will point at a name that no longer exists. The Chinese comments do not mention the parameter names and can stay.

Because the methods are private and callers almost certainly pass arguments positionally, the call sites should not need edits, but I still need to search the file for any named-argument calls such as str1: that would stop compiling. Argument order stays exactly as it is, so the meaning at each call site is unchanged. Null handling, the Row0/Row2/Row4 matching, the "NameRow" ViewState key and the early returns are all left alone.

There is no behaviour to test beyond confirming nothing moved. If a test is written, it should pin that Judge_in_Storage sends its first argument as @itemNo and its second as @storeNo, that a Row0 cell name in IsOnChang stores Request.Form of that cell into 子项编号 and a Row2 name into 仓库编号, and that btnCutrow given "Name1Row4" still removes row 1 while refusing to delete the last remaining row. A clean build is the main check here.